Exporting a legislative act to Word or PDF does not work in our build. The export controller refuses to start because it relies on a commercial licence that is not part of the build, so users cannot produce a .docx or .pdf of an act at all. An act's XML should export to both formats, and the output should be readable: the text intact with Polish characters, and a sensible page count.

Right now the test suite encodes the failure as expected behaviour. It asserts that constructing `ControllerLegislator` throws, because the licence it needs is absent. So the controller is unusable, and `Export` is never reached for any format. I want the controller to construct in this build and to export the act itself. That means the export path can no longer depend on that licence, probably by producing the documents with libraries we already ship. I'll need to check how the controller currently builds its output before choosing what replaces it.

The test should drive the real entry point. It takes a minimal `rozporzadzenie` with one paragraph and a `ZipxConfiguration` using `DocumentOptionsData.Default`, then calls `Export` for `ExportSaveFormat.Docx` and `ExportSaveFormat.Pdf`. It checks that each call returns exactly the target path. It disposes the controller, since the controller is used in a using block. It then opens the docx with OpenXml and asserts the body text contains the sentence. Non-breaking spaces are normalised first, because typographic rules probably bind short words like "w" and "z" to the next word. It opens the PDF with PdfSharp and expects one page for such a short act. The diacritics are in the sample on purpose, so that encoding mistakes show up in the check.